The private flag that stops the shipment-preset combo from reloading while the DRAVARIO user combo's DataSource is replaced is called a "CheckBox" lock, yet it guards a combo box. The name misleads anyone reading the shipment center filter code. It should be renamed so it says what it guards. Behaviour must stay exactly the same.

The flag `_ShipmentPresetCheckBoxLock` is set to true in the shipment center filter setup just before `ShipmentCenterDravarioUserSetComboBox` has its ValueMember and DataSource reset and its previously selected item restored. It is set back to false afterwards. `ShipmentCenterDravarioUserSetComboBoxLoadCompatibileContent` returns early while the flag is true, so the preset combo is not reloaded in the middle of that rebinding. The summary comment already calls the target a combo, and nothing here involves a checkbox. The only problem is the name, which points readers at a control that doesn't exist. I'm renaming it to `_ShipmentPresetComboBoxLock`.

The field is private, and the declaration, the two assignments and the one check are the only uses I know of, so all four change together. Before finishing I still need to search the partial class files for any other reference, probably the designer file too, so nothing is left pointing at the old name. The compiler will catch any I miss. I'm leaving the initial value, where it is set, and the early-return logic untouched. There is nothing new to test. A quick manual check is enough: refresh the filters with a DRAVARIO user selected, and the selection should be restored without the preset combo reloading during the rebind.